On the desktop project map, deleting a selected part in edit mode cannot be undone. Users need the deleted feature to reappear when they undo, and to disappear again when they redo. Accidental deletions are otherwise permanent, and undo/redo is expected behaviour for map editing.

In edit mode the map already lets a selected graphic on a feature layer, such as the one on the "Poles" layer, be removed with DeleteSelectedCommand. The deletion probably goes straight to the layer's Graphics and leaves no record behind. The map view model needs UndoCommand and RedoCommand, and the delete path has to record what it removed: the graphic, the layer it came from, and probably its underlying feature. Undo then restores exactly that graphic, and redo removes it again. Capturing that state at delete time is cleaner than trying to rebuild it later from the layer. Undo and redo should only report CanExecute when their stacks are non-empty, and a fresh edit should clear the redo stack.

What else has to change still needs a look. That includes whether the feature's persistent store must also be restored, beyond the graphic itself. A test on the demo project map should pin down the whole round trip on a single pole. Turn on edit mode, select the pole and delete it, and the Graphics collection is empty. Undo brings back exactly one graphic, and redo empties the collection again. CanExecute should be true before each command runs.